Prize (award) handling for a vehicle can award the same prize more than once. The tier check for a vehicle uses whatever prize list happens to be in memory, not that vehicle's saved list. The loop that grants ids 19 down to 2 appends, saves, shows and sends every id even if already held. Each prize should be granted, displayed and reported to the server only once per vehicle.

In the count-based method, I build the preferences key as "Key" + mobilmoId, but the method never loads that key. The tier checks like `_prizedList.IndexOf(prizednum) == -1` therefore run against the instance list as it stood when the method began. That list may belong to another vehicle or be stale, so tiers can be skipped or granted wrongly. The fix is to reload `_prizedList` from `PlayerPrefsUtility.LoadList<int>(prizedkey)` right after computing the key. The existing tier checks then mean "this vehicle's list". I prefer this to keeping a separate in-memory cache per vehicle because the saved list is already the source of truth, and later saves in the method write to that same key.

The other loop, over i from 19 down to 2, adds, saves, calls `UIManager.Instance.SetPrized` and `ApiPrizedManager.Instance.SendPrizedRequest` for every id with no membership check. Running it twice duplicates entries and server requests. I'll guard each pass with the same `IndexOf(i) == -1` test so only missing ids are granted. I should check that `_prizedList` there also reflects this vehicle's saved list. A test should pin down three things: a second call sends no requests, the saved list holds no duplicates, and switching vehicles doesn't leak one vehicle's prizes into another's checks.